The direction portal, and probably the other portals, enemies and double-jump pickups, never leaves its grow or fade-and-shrink animation. Its flags stay set forever. The animations should end and their flags should clear, so that code and tests can rely on them finishing.

Today the animation steps in direction_cam_mouvement, double_jumpmouvement, mode_mouvement and enemy_mouvement use Mathf.Lerp toward a target, then test for exact arrival. The alpha must fall to 0, the scale must reach first_size or 0.1, and the y position must reach first_pos.y or first_pos.y - 5. Lerp closes only a fraction of the gap each frame, so it comes very close and may never meet these strict comparisons. The flags, such as to_zero and bool_size_up, therefore stay true. I could snap the value to the target once it gets close, but that means touching every step. Adding a small margin to each end test is a smaller, uniform fix: alpha above .0000002f, scale within .001f, and .101f for the 0.1 shrink, matching how go_to_up already stops just below 1. The enemy's mirrored negative-y test needs the same tolerance. The comments should say "about" rather than "exactly".

In the decor test, I'll keep a reference to the invert_direction portal. I'll assert that to_up clears within 0.5 seconds after the tile regrows, and that to_zero clears within 1.5 seconds after the camera returns. animation_platforme should also guard GameObject.Find("char") against null, because the test scene may lack the character.